The Bandar (games 8 to 11) tests each enter a table in their own way. One test repeats the lobby-to-table steps by hand, and a separate theory checks that a table really starts from the room snapshot. So only that one theory asserts the start-up state, and the other tests enter with weaker checks. Nothing yet confirms that the table's own lobby button takes the player out of the room on the server. Every Bandar test should enter its table the same way and confirm a clean start. The flow should also be covered through to leaving the table, so that a broken exit path is caught.

Today the shared helper that enters a Bandar table starts the program and logs in. It calls EnterRoom with the game id and the id padded to two digits plus "1", then waits up to 15 seconds for "DyUIRoot/Game" + gameId to appear. The stronger checks live only in BandarTableStartsFromTheLobby. That theory waits for the "CStateGame" state, waits 5 seconds for the table root, and asserts that LogicSeq is 0. BandarTableResyncsOnAMessageOutOfStep copies the login and EnterRoom steps by hand and waits up to 15 seconds for UIGame8Root.GetInstance().

I want the start-up checks to live in the helper, so every caller asserts them. The helper should wait for "CStateGame", find the table root within 5 seconds, and assert that the logic sequence starts at 0. Then the separate theory adds nothing and can go. The resync test calls EnterTable(server, "bandarseq", "8") instead of its copied steps. I keep one helper rather than keeping the theory and trimming the helper. That way a table that wrongly inherits a stale sequence fails in every Bandar test, not just one.

There are two edge cases. First, the resync test reads UIGame8Root.GetInstance() right after the helper returns, where it used to wait for it. I need to check that the instance is set by the time the Game8 object exists under DyUIRoot. Second, the resync test's later sequence checks depend on the table starting in step. The new assertion of 0 makes that starting point explicit, so those checks should still line up.

For the exit path, the stand-up test ends with the player back at chair -1 and the sequence advanced by 15. After that I tap table + "renRoom" and wait up to 5 seconds until server.RoomOf(me) is null. This pins down that the lobby button sends a real leave request the server honours, not just a UI change. I still need to confirm that the test server exposes RoomOf in that form.